The fitting-length calculations still fetch a part's chained item by calling get_ChainedItem(1) directly. That name is unclear, and it does not match how collections are normally read elsewhere. Reading it with the ordinary indexer would be clearer, and the computed lengths must stay exactly the same.

Right now, when a CUH elbow fitting name is set, the code gets the PartsItem from CachePartsSheets. It checks that item 1 exists through get_ChainedItem(1), then sets result to that item's Length plus its InsertLength. The inversion fitting does the same check and adds only InsertLength. A sibling method in another file sizes elbow and single parts the same way. I want every one of these to read parts[1]. That assumes PartsItem's integer indexer returns the same object as get_ChainedItem, and I still need to confirm that in PartsItem before touching the call sites.

I am keeping the change as a plain swap. The null checks, the order of the sums and the repeated lookups all stay as they are. Pulling parts[1] into a local variable would be tidier, but it would change more than this task needs. The other callers change in the same way, and there are probably more elsewhere, so I should search the project for every remaining get_ChainedItem call. A test should pin down the elbow and inversion results when item 1 is present, and the fallback value when it is null.